Effect and missile timing code is full of explicit float casts that do nothing. A value such as an effect config's lastTime is cast to float right before it is multiplied by a float literal, and delayTime is cast before being passed to a float parameter. Analyzers flag these casts and they make the timing code harder to read. The wanted outcome is cleaner code with the same behaviour: 1500 ms still becomes 1.5 seconds, and delays are unchanged.

Right now the missile setup and the end-effect spawning both compute effectTime as (float)effectCfgByCondition.lastTime * 0.001f. The end-effect code also passes (float)effectCfgByCondition.delayTime into AddEffect2Pos. The multiplier is already a float literal, so C# promotes lastTime to float before multiplying, with or without the cast. Because the casts compile today and the parameter is a float, delayTime is probably an integral type that converts to float implicitly. If so, those casts are also redundant. The same pattern shows up in the battle missile code, the skill effect code that calls AddEffect2Pos and AddEffect2Actor, and ChainLightningMgr's duration computation. I want to clean all of them in one pass so the style stays consistent.

I need to be careful with division. In the slice math, start and end are computed as curIndex / maxCount, and dropping every cast there would turn that into integer division, so start would come out as 0. I keep the cast on the left operand and drop only the one on the divisor. A float divided by an int is still float division. I don't want a broader rewrite, such as changing field types or adding a helper for the millisecond-to-second conversion. The goal is purely cosmetic.

No edge cases change. An implicit integral-to-float conversion gives the same value as the explicit one, so large counts and large lastTime values behave exactly as before. A test should check that lastTime 1500 still produces an effect time of 1.5. It should also check that GetDir and GetStartPosRange still return a fractional slice, for example index 1 of 3 giving the range 1/3 to 2/3.